The cooldown percentage and the remaining-time values are computed from time fields that are forced through int casts first. That can drop fractional elapsed and total time, so the progress lags or jumps. Progress and the values passed on should reflect the actual times.

In the per-tick update, the manager adds TIME_DELAY to item.elapsedTime. It then computes the fraction as (int)item.elapsedTime * 1.0f / (int)item.totalTime and passes (int)item.totalTime to notifyColls. The remaining-time setup does the same cast-then-divide into tempVo.percent. If these fields hold fractional values, the casts throw away the fraction before dividing, and the percent only moves on whole units. If the fields are integers, the casts are noise that hides the real types. Either way, I want to drop the casts and divide the fields directly, keeping the 1.0f factor so the division stays floating point.

Passing item.totalTime straight to notifyColls only compiles if the field's type converts implicitly to that parameter's type, so that signature and its callers need a look. CoolDownImage drops its cast on totalTime in the same spirit. A zero totalTime still yields infinity or NaN rather than an exception, and the percent clamp at 100 stays. A test should check that elapsed 10 of 15 gives percent 66.